File actions such as appending, writing, prepending or generating files under the temporary mod build directory misbehave when the paths written in templates use a directory separator the host system does not expect. Templates should work on any platform, with every action reading and writing the file the template actually means.

Right now `AppendTextFile` builds its target path by plain string concatenation of `Env.TempModBuildDirectory` and the processed `FileName`, and builds the optional `TextSourceFile` path the same way. The result goes straight into `File.AppendText`, `File.Exists` and `File.ReadAllText`. Template authors write relative paths like "def/x/a.sii" in one separator style, so on a system with a different convention the path probably fails to resolve or creates an oddly named file instead of a nested one. Sibling actions such as `PrependTextFile`, `WriteTextFile`, `CreateDirectory`, `UpdateTextVariables`, `GenerateImageFile` and the SCS actions all repeat the same concatenation.

I'll add one shared `FileUtils.LocalPath` helper that turns the combined path into the local form, and wrap every concatenated path with it. I won't normalize inside `ProcessVariables`, because that also expands content like `TextContent`, which must stay untouched. The existence check on the source file should run against the converted path, so a missing source still appends nothing. In `CreateDirectory`, `GetDirectoryName` needs the converted path to split correctly. Tests should check that a forward-slash template path lands in the right nested file, and that a missing source still leaves the target opened or created but unchanged.